The element-loading loop in this class's load method uses leftover names like elt_com_child1 and elt_name1. Sibling classes in evrario.classes are moving to one naming style, and this loader should read the same way, so the code is easier to scan and compare. Its behaviour must stay exactly as it is.

The load method calls base.load(elt_com). It then goes through each child element, switches on the element's name, and copies the element's Value into Name, Date, TimeBehavior, ValueX, ValueY, ValueZ, Duration or FactorSource. Elements whose names are not in that set are ignored. The loop variable is elt_com_child1 and the name string is elt_name1. The trailing "1" hints at an outer loop that does not exist. Other loaders in the same namespace are settling on elt for the child and elt_name for its name, so I am renaming to match.

This is a rename only. The switch cases, the assigned properties and the base.load call stay the same. There is no other elt or elt_name in this method's scope, so the new names cannot collide with or shadow anything. Nothing outside the method refers to these locals, so no callers need changes. A test should load an element that has all eight children plus one unknown child. It should check that each property gets its text and that the unknown child is ignored, both before and after the rename.